In CombineScript, the color helper is called RandomColor, but it isn't random. It maps the current turn (MainScript.Turns % 6) to a fixed color. The name and its RC parameter mislead anyone reading or tuning the per-turn colors. Rename them so the code says what it does, with no change in behaviour.

Today the combine step calls RandomColor(MainScript.Turns % 6) and sets the result on the MeshRenderer material. The method is a plain switch: case 0 gives blue, case 1 gives red, and so on. The output is fully decided by the turn index. Nothing random happens, so the name suggests behaviour the code does not have. The parameter name RC tells the reader nothing either. I'll rename the method to TurnColor and the parameter to turn, and update the one call site in this method. It's private, so other callers in this class are the only ones I still need to check.

I'm keeping the switch and the modulo as they are. A lookup array would be tidier, but it would change the structure for no gain in a pure naming cleanup. This fits with the similar renames elsewhere, such as screenSizeX to barWidth and SA to levelData. Behaviour must stay identical, so a check only needs to confirm that each turn still gets the same color.